When a batch sets both the 3D From and To wavelength together, each endpoint is still checked against the partner value already stored on the destination. A valid new pair can be rejected. For example, the stored range is 200–300 and the batch sets 400–500. The pair should be judged against itself, not against stale stored values.

Right now, every value that passes the batch cross-check still goes through this.CheckSetValue(dst, item). For ID_FromWavelength3D or ID_ToWavelength3D, that per-ID check compares the value against dst's stored partner. The existing comment already spells out the failure: dst holds 200–300, the batch sets 400–500, and From 400 fails against the stored To of 300. The cross-check has already validated the pair within the batch, so comparing against the stored partner is redundant and wrong.

The fix is to route a 3D endpoint to base.CheckSetValue only when its partner is also in the batch, which is when toWavelength or fromWavelength is non-null. That keeps the base-level checks. When only one endpoint is sent, it still goes through this.CheckSetValue, so a lone From is still checked against the stored To.

Tests should pin down four things. The 200–300 to 400–500 batch passes. A batch pair that is inverted is still rejected by the cross-check. A single-endpoint set that conflicts with the stored partner still fails. Out-of-range values are still rejected by the base check.